The framework example's tests check only the basic interactive flow: ShowTagCommand picks a face and shows its tag. Several things a user relies on go untested. Right-clicking during a running command should offer a radial marking menu whose OK ends the command and whose Cancel abandons it without committing anything. The linear marking menu should list the add-in's tag commands under a popup. The host's ready event should run the add-in's delayed ready step. Without tests, these behaviours can break unnoticed. They should be covered by focused tests that build their own fixtures.

Right now ButtonClickTagsTheSelectionInOneTransaction does two jobs. It tags the selection, then reuses the "T2" tag from that step to drive ShowTagCommand and check "Tag: T2" in the status bar. That couples the interactive check to the earlier transaction test, and nothing covers how a running command ends. I want to split the interactive part into its own test. The new test adds its own "T7" tag on top with FwTagUtils.AddTag, so it no longer depends on the earlier steps.

Ending a command in Inventor happens through the marking menus the host raises on right-click. I'll add a small helper that builds a RadialMarkingMenu and a CommandControls. It passes them to host.CommandManager.InputEvents.RaiseMarkingMenus with an empty ObjectCollection and returns both, so each test can inspect whichever menu it needs. A helper keeps the radial and linear tests from repeating that setup, the same way the existing ContextMenu() and Button helpers do.

The radial test executes EastControl, which is OK. Afterwards addin.CommandManager.ActiveCommand and host.CommandManager.Interaction should both be null, and the ShowTagCommand button should no longer be pressed. That last check pins down that the button state is reset, not just the interaction. For Cancel I use TagPickedCommand, picking on front, because that command makes a request on OK. Executing WestControl must leave no active command and an empty Committed list on the TransactionManager. That shows cancel skips the request entirely rather than committing an empty transaction. I'm relying on East being OK and West being Cancel, so I should confirm that layout in the add-in's command manager.

The context menu test grows to cover the linear menu. While ShowTagCommand runs, the linear list should be the popup id_FrameworkTagsMenu followed by TagPickedCommand. The popup's ControlType should be kPopupControl, and its children should be TagCommand and ShowTagCommand, in that order. I'll rename the test to ContextMenuAndLinearMarkingMenuOfferTheAddinsItems to reflect both checks. Finally, HostReadyRunsTheDelayedReady raises host.RaiseReady and expects "Framework Example ready" in the status bar. The fake host probably needs RaiseReady and the marking-menu raise to exist already, so that is worth checking before relying on them.